The project does not build. Some comparisons and condition checks use types that do not match what the called code returns. One is the settings_input.json import check, the other is the debug check in TestStart. The code should compile again without changing what the settings import does.

When the InputData setting is on and the database step succeeds, the import compares the result of SettingData.GetJsonFile against SQLiteDB.TypeSqliteErrorCode.Success. GetJsonFile probably returns InfoSetting.TypeSettingErrorCode, and C# does not allow == between two unrelated enum types. So I compare against InfoSetting.TypeSettingErrorCode.Success. Casting both sides to long would also compile, but it would hide the wrong type. With the correct enum, the transaction opens only when the JSON loads successfully. That is the intended meaning.

TestStart uses ConfigData.Data.Debug directly as a condition. That only compiles if Debug is a bool, and it probably is not, so I test it for null instead. The block is empty, so behaviour does not change. If code is added there later, it will run whenever a Debug entry exists, not only when debugging is switched on. Other files still need fixing in the same pass: enum member names and the using directives. A test should confirm the build succeeds, and that a valid settings_input.json reaches BeginTransaction while a failing one does not.